The Spartan overall parser still falls back to LDConstants.ModelName730 when a file has an empty model string. Its Parse override also still names the elements of its returned tuple. Both should follow what the other Spartan parsers use. The constant should come from the current SLM constants holder, and the override should return a plain (ParseResult, ParseError) tuple. This keeps the parser family consistent and the build clean.

Right now this parser's Parse returns (ParseResult ParseResult, ParseError ParseError). When overallData.deviceInfo.Model is null or empty, it sets sRecord.Model to LDConstants.ModelName730 and then derives MeterType with TaldeFen.GetMeterTypeFromModel. The sibling overall parsers (V5, V8 and another version) and the time-history parsers are moving to SlmConstants and unnamed tuple overrides. So this file has to move with them, or it will be the odd one out and may stop compiling if the LD constants go away. I'm not sure whether LDConstants is being removed, so that still needs a look. I only swap the constant reference. I don't touch the fallback logic, and I don't add a local constant, because one shared source for the 730 model name is the point.

Dropping the tuple element names doesn't change the tuple's type or the values it carries. Callers that read .ParseResult or .ParseError from the result could break, though. I need to check them and the base declaration in SpartanRecordParser. A test should confirm that an empty model string still gives ModelName730 and a valid MeterType, and that a non-empty model passes through unchanged.